After the last puzzle is solved, pressing Skip still runs the final-level branch again. It shifts things that should stay put, such as the cube and the scroll buttons. A skip at that point should do nothing. Separately, the Progress4 and Progress6 digits should update along with the score digits.

In SkipPuzzle, the branch after the level-2 case ends with ScreenClick.CurrentLevel = 3. The final `else` then catches every later skip, because the level stays at 3 once the last puzzle is done. That branch sets ControlClick0.TotalEr = 3 and runs the end-of-game moves, so every extra Skip click repeats them. Solving the tank row also sets TotalEr to 3. Guarding the branch with `ControlClick0.TotalEr != 3` therefore makes it run at most once, whichever path got there first. This is simpler than adding a new flag or level number, and I'll leave a comment that explains why the guard works. The code after the branch, which places the hint menu for every level, still runs unconditionally.

In the score refresh, I also set Progress6 to 9 minus the tens digit and Progress4 to 9 minus the hundreds digit, so the progress display tracks the score.

A test should click Skip again after the final state and assert that Cube stays at (-2400, 30, 0) and ScrollButtons stays at x = -1600.